The server's two STL export entry points are named ExportSTL and ExportSTL2. The second name says nothing about how it differs: it goes through the interactive STL creator rather than the low-level writers. Callers pick one over the other without knowing why. The second export method should get a name that states what it does, with behaviour unchanged.

In the server, ExportSTL opens a binary STL file and tessellates the body itself. On the empty-feature path it closes that file, sets bStlFileClosed so the file is not closed again, and hands off to ExportSTL2. ExportSTL2 uses the NXOpen session and the work part to drive the interactive STL creator. It only sets the adjacency tolerance and accepts triangleTol without using it. The doc comment already explains this, but the "2" in the name reads like a version number. I'll rename the method to ExportSTLWithCreator, which names the mechanism and keeps the pair readable as alternatives. The hand-off call inside ExportSTL and the comment that mentions the target both need updating. I won't change the signature, and I won't wire in triangleTol, since that would change behaviour in a pure rename.

Every other caller has to follow. The draft-face branch in Program calls ExportSTL2 directly, so it changes too. While I'm there, I'll rename the local meshPath2 to draftMeshPath in both draft branches. The method is public, so I should search the project for any remaining ExportSTL2 references, and for any interface member with that name, before building. A successful compile is the main check. A regression test could confirm that draft-face export still writes the file named after the face tag into INPUT_FOLDER.